Two MVC tests in this test class set up the same scene line by line: three Avanti sensors, all selected. These are the test where deselecting a dropped sensor fails and the test where the dialog closes after a sensor drops out. Each copy adds three sensors to a new source with its own GUIDs and serials, then launches and selects them. The duplication makes the tests longer than their point and invites drift when one copy changes and the other doesn't. Both tests should share one setup for the three selected sensors and keep their current behaviour.

Right now each of the two MVC tests builds its own fixture. It calls TestHost.NewSource, adds three sensors with AddSensor, and passes their ids to AppSteps.LaunchAndSelect. The only differences are the identifiers. The first test uses GUIDs ending 31–33 and serials 0000A431–0000A433. The second uses 41–43 and 0000A441–0000A443. Everything else is identical: firmware "14", version "1.2.0", all three selected. The tests care about what happens to a, b and c afterwards, not about how they were created, so the setup hides the behaviour under test.

I'll put the setup in a private static helper that returns the launched FirstActivity and hands the three sensors back through out parameters, named to match the locals the tests already use. Out parameters keep each call site to one line, and the later uses of a, b and c keep working unchanged. A tuple return would also work, but it needs a deconstruction line that reads no better. A class-level fixture doesn't fit, because each xUnit test needs a fresh source and a fresh launch.

The edge case is the identifiers. Both tests will now use the 31–33 set. That is fine only if each test gets a fresh source from TestHost.NewSource and nothing keyed by GUID or serial carries over between tests through PipelineController.Instance or the Android host. The first test disconnects b's component through the pipeline's TrignoBtManager. Before relying on the shared ids, I should check that the state from that disconnect doesn't persist under a static instance into the next test. If it did, the per-test distinct ids may have been hiding it. I'll look at how TestHost resets between tests.

No production code changes. The helper's return type is FirstActivity, and that has to match what AppSteps.LaunchAndSelect returns and what OpenMvcList takes. The tests should still pin down the same things. A failed deselect keeps the selection and opens no dialog. Closing the dialog after a sensor drops out reselects the others, with c back to SelectionState.Selected and AndroidHost.Errors empty. I'll run both tests in either order to confirm the shared identifiers don't interfere.